Logging a message with a null argument crashes today. A null as the last argument throws when the logger checks whether it is an exception, and any null argument throws while the arguments are flattened. Null arguments should be accepted and formatted as ordinary text instead.

In LoggerBase, two places call GetType on an argument value without checking for null. The first is ExpandObject, which compares obj.GetType() to a few exact array types such as byte[] and expands a match one level deep, boxing each element. The second is the formatting path, which tests whether the last flattened value, rev[rev.Length - 1], has a type of exactly Exception and, if so, passes it as the exception. Both comments even say a null throws. A caller who logs a value that happens to be null gets a NullReferenceException from the logger instead of a message.

I could check for null at the entry point, but that would drop or alter the argument list and shift the format indexes. It is better to keep the null in place. ExpandObject adds it as a single element, just as it adds any non-array value. The exception test uses a null-conditional, so a null last value compares unequal to typeof(Exception) and goes down the plain-text Write path. string.Format already renders null as empty.

Tests should cover a null in the middle of the arguments, a null as the last argument, and a real Exception as the last argument, which should still be passed through as the exception. I also need to update both comments to match.